In the table relations graph, an object counts as having relations only when some target also links straight back to it with the same kind. Objects with plain one-way relations are therefore treated as having none. Any non-self relation of an active kind should count. Separately, the pre-render visual pass should run on every visual update, not only while invariants are enforced.

Today `HasRelationsOfAnyKind` walks each kind's targets from `GetObjectDependencyTargetsSeq(origin, kind)`, skips a target equal to origin, and then requires that target's own targets of the same kind to include origin. That makes the check answer "is there a two-way relation", which is stricter than the name and than what callers probably expect. A table that references another without being referenced back reports false, and is probably shown as having no relations. I'll drop the reverse lookup and keep the other rules. Self-targets stay skipped, so a self-reference alone still never counts. `Any` still stops at the first match across kinds taken in order. This also saves a second enumeration per target. I'll update the comment to match. A test should pin down four cases: a one-way relation gives true, a mutual relation gives true, a self-only relation gives false, and an empty kinds set gives false.

In the visual-update subscription, `UpdateVisualsBeforeFirstRender` is gated on `tmp.enforceInvariant`. So when invariants are off, graphs skip the pre-render formatting. I'll call it unconditionally and reword the comment to say it runs on every update. It's worth checking whether `enforceInvariant` still has other users once this gate is gone.